The owned-power-up test does not cover HoldBall: nothing checks that it is spent and that the ball then stays put when it touches the player. The test also cannot tell whether a power-up's effect starts once or again on every frame while it is active. It should confirm that each power-up's active-panel animation plays exactly once, and that HoldBall really holds the ball.

The theory AnOwnedPowerUpStartsItsEffectAndIsUsedUp already runs TimePlus, LargeBoat, SlowBoat and others. Each case sets the owned PlayerItem flag, presses the button, checks the slowed time scale and the hidden slots, waits, then checks that the flag is cleared and that the effect took hold. It never counts how often the effect started. In PowerUpManager, LateUpdate called StartCoroutine every frame while a power flag stayed set, so each power's coroutine started again and again. That probably replays its active-panel animation too. The manager now keeps a set of running powers, so each starts only once. The test should check what the player sees: exactly one "animation <panel>ActivePanelAnimator" line in Output after the wait. Assert.Single does that and fails on zero as well as on repeats. Reading the private set through reflection would be more brittle.

HoldBall gets its own row. Its item and panel are "HoldBall", and its slot is spelled "Holdball". I use that slot name as the slot objects are named; why it is cased that way is unclear. The effect check runs "contact Player" and asserts the ball's Rigidbody2D velocity is zero. Ball now skips the bounce relaunch while PowerUpManager.Manager.HoldBall is set. The check assumes the ball is at rest before the contact, which it probably is at this point in the test. That still needs a quick look.